The extract dialog and the business-rule find code reach simple objects through one-line pass-through helpers. They call a helper to build combo box entries, another to build the notification form, and a third to search the rule tree. These wrappers add nothing, hide what is being built, and scatter trivial code across classes. This dialog should build its combo box entries and its notification form directly. The rule search should use the shared tree-view search routine. Behaviour must stay exactly the same: the same entries, labels, selection and prompts, and the same search results.

Today both branches that fill cboExtractType get each entry from RibbonButtons.GetLabel(value, text). That helper only returns a new ComboBoxItem with the same two arguments. The suppressed-members prompt uses RibbonButtons.NotifyForm, which only returns a new frmNotifications with the same title, message and buttons. The find routine for trvBR calls BRHelper.findNode. The member-selection tree elsewhere calls Helpers.TreeSearch.FindMatches for the same job, and its related cleanup moves it to dFTreeViewFunctions.SearchNodes with the same argument order: search text, property, start node, data table, match list and index dictionary. So the project has three indirections that mean nothing, and one search with two entry points.

I want each call site to say plainly what it does. For the combo box, that means constructing ComboBoxItem in place with the same value/text pairs: "Values", "Comments", "Both", and, when the model's EnableAuditLog equals 1, "AuditValues", "AuditComments" and "AuditBoth". ValueMember stays "Value" and DisplayMember stays "Text". The owner-drawn DrawItem handler, dFGlobals.Combobox_DrawItem, still gets the same item type, so drawing and SelectedIndex = 0 behave as before. The notification is built the same way, and StartPosition, ShowDialog and Close stay untouched.

I could keep the wrappers and just mark them obsolete, or move them into a shared helper class. Either way the layer that only passes arguments through would survive, and readers would keep jumping to a second file to learn that GetLabel is a constructor call. The tree search is a little different: I am not inlining it, I am calling the routine the member-selection form is moving to. Before I switch, I need to confirm that BRHelper.findNode and dFTreeViewFunctions.SearchNodes really behave the same here. The rule tree passes an empty property string and null for the data table, so SearchNodes must accept a null table and match on node text alone. If it dereferences the table without a check, the find would start throwing.

Edge cases are few. The audit block only adds its three items when EnableAuditLog == 1, and the same holds afterward, so the item count stays 3 or 6. The local index variables (val, comments, both and the others) are still assigned from Items.Add, so nothing that might read them changes. In the find path, iNum is still reset to 0, nodeList.Count == 0 still triggers the "No matches found!" box, and the search still starts at Nodes[0], as the comment above that call notes.

Once these callers stop using them, GetLabel and NotifyForm in RibbonButtons can be deleted. I need to search the whole project for any other callers first, because deleting them breaks any call site I miss. The same goes for BRHelper.findNode. If nothing else uses it, it can go too, but that needs a look before I remove it. The related cleanups in the member-selection form and the investigate dialog drop similar single-purpose Helpers classes. Those should land together so no dangling references remain.

A test should check several things. After each branch runs, the combo box holds ComboBoxItem instances whose Value and Text match the pairs above, with three items, or six when audit logging is enabled, and index 0 is selected. The suppressed-members prompt should open with the title "Suppressed Dimension Members" and Yes/No buttons. A find on the rule tree should return the same matches, in the same order, as before for a known term. A term with no hits should still produce the no-match message.